Newly added entities do not start in the same state. Each entity type sets its own Shape, Status and ErrorBit in AdjustValuesForAddDefault, so new rows carry different markers. Every new row should begin as an add awaiting upload, with no error recorded, so that sync code handles them all the same way.

In this entity, AdjustValuesForAddDefault sets Shape to EntityShape.New, Status to EntityStatus.New and ErrorBit to ErrorBit.Id. It also clears DeleteFlag to Convert.ToInt32(false) and ErrorColumnInfo to 0. The other entities pick different members: Added, Enabled, NoChange, NotExist, Split, and ErrorBit values such as OK, NoError, Normal or Waiting. Code that checks for a pending insert therefore cannot depend on a single combination. Marking an error kind of Id on a fresh row is also misleading. I am standardising on EntityShape.Add, EntityStatus.PreUpload and ErrorBit.None. These are the values the other entities are moving to in the same change.

The delete flag and the ErrorColumnInfo reset stay as they are. The summary comment still says "New for both update kind and sync status", and I need to bring it in line. Some old enum members may become unused after this, which is worth checking. A test should create an add-default entity and assert Add, PreUpload, None, a zero error column and a cleared delete flag.